When the scheduler picks a song and falls back to a general track, the fallback reads the system clock again. It should use the same moment as the rest of the pick. A fixed time keeps priority choices consistent and lets the selection be tested at a chosen time.

The selection routine already carries a `now` value that it passes into the category match, and the category match hands it on to PickByPriority. PickFallbackSong is the exception: it calls PickByPriority with DateTime.Now. A single pick can therefore judge priority against two slightly different clocks. A test that supplies a fixed time cannot control the time the fallback path judges priority against, since it always sees the real clock.

The fix is to give PickFallbackSong a `now` parameter and have the caller pass the value it already holds. Reading the clock inside PickByPriority instead would go against how the other call already works. The filters on category, queued files and queued titles stay as they are. A test should pin down that the fallback choice, with a fixed `now`, matches what PickByPriority gives for that same time. It should not depend on the wall clock.